In the iRacing opponent-building code, the session time read from telemetry is held in a local named `gt`. The name is cryptic. It is used throughout the lap-timing logic: the reference time, current lap time, and lap start estimates on line crossings. Anyone reading or changing that arithmetic has to work out what `gt` means, which makes subtle timing bugs easier to introduce. The local should have a descriptive name that says it is the session time. Behaviour must stay exactly the same.

Right now the loop that builds each `IRacingOpponent` reads `NewData.Raw.Telemetry.SessionTime` into a local called `gt`. That value does a lot of work. It becomes the opponent's `refTime`. It is the base for `CurrentLapTime` whenever `LapStart` has a value. It also anchors `LapStart` in both branches of the line-crossing handling: once as `gt - timeUndershoot`, and once as an interpolated estimate built from `oldop.refTime` and the normalized track positions. Nothing in the name says it is session time. A reader of the interpolation expression has to scroll back to the declaration to see that `gt` and `oldop.refTime` are the same kind of quantity taken one sample apart.

The fix is only a rename. The name that says exactly what the value is, is `sessionTime`, matching the telemetry field it comes from. I thought about dropping the local and reading `NewData.Raw.Telemetry.SessionTime` at each use. That would make the long `LapStart` interpolation line even longer and harder to read. It would also hide the fact that every use must see one snapshot of the value. So I keep a single local and give it a clear name.

I have to catch every use in this method so none is left pointing at `gt`. The uses are the declaration, the `refTime` initializer, the `CurrentLapTime` computation when `LapStart` is set, the `LapStart` assignment in the undershoot branch, the interpolated `LapStart` in the else branch, and the `CurrentLapTime` recomputation after the crossing. I also need to check that no other local or field in this scope is already called `sessionTime`, since that would shadow it or fail to compile. The compiler will flag any use I miss, so a stray reference cannot slip through silently.

No edge cases change. The `LapStart.HasValue` check, the zero `CurrentLapTime` fallback, and the `NormalizeTrackPosition` arithmetic all keep the same operands in the same order. The comments about name-based matching of `oldop` and about the lap-start estimate still hold as written. No other files need touching, because the local never leaves the method.

Existing lap-timing behaviour is the thing to pin down. A test should feed two consecutive samples across the start/finish line. It should check that `LapStart`, `CurrentLapTime` and `refTime` come out the same as before, for both the undershoot path and the interpolated path. It should also cover the no-`LapStart` case, where `CurrentLapTime` is zero. If those values match, the rename is proven behaviour-neutral.